When a quest animation that was replayed from the encyclopedia finishes, the player taps and the animation view goes away. Nothing else comes back, though: the replay list stays hidden and so does the back button. This leaves the screen empty and the player stuck. After the animation ends, the list and its back button should be visible again so the player can pick another replay or leave.

SsQuestAnimationPedia ends its view in two places inside Update, both on a mouse tap. The first is when nowAnimeNo is already past ssSpObj.GetAnimationTotalCount(). The second is a later branch that does the same thing. Each one stops the animation, destroys its own gameObject and blockLayer, and returns. Per the class comment, nothing is notified when the view ends. Whatever hid the "PediaList" and "Button-back" children of rootObj before playback therefore never shows them again. That hiding is probably done by the replay controller, and I still need to check where it happens.

I could call back into a controller, but the view already holds rootObj. The simplest fix is to set those two children active again in both exit paths, right after the destroys and before the return. Destroy is deferred until the end of the frame, so the code after it still runs. Both branches need the same change, or else one way out still strands the player. The class summary should also say that the view now restores the list. A test should replay an animation from the encyclopedia, tap through to the end, and check that PediaList and Button-back are shown again and that the back button works.